When setup runs under Mono, the install-folder page rejects an ordinary full path such as /tmp/a b with the invalid-characters error, so a custom folder cannot be chosen there. The page's Browse button also should sit at the right of its row.

The page's validation passes tbFolder.Text straight to Tools.CheckPathChars with the flag set to true. That flag probably lets the Windows separator, the backslash, through. On Mono the separator is the forward slash, so every separator in a Unix full path probably counts as a bad character, and the path fails with PF_INVALIDCHARS. I don't want to loosen CheckPathChars itself, since other callers rely on its rules. Instead I map Path.DirectorySeparatorChar to a backslash before the check. On Windows that separator already is the backslash, so nothing changes there, and a forward slash typed on Windows is handled as before.

On Unix, a literal backslash in a name passes as a separator. I accept that. A test should show two things. A Unix-style path with spaces must validate. A path with a truly invalid character, or an empty value, must still be rejected.

For the Browse button, the Dock is currently set on whatever AddRow returns. I don't trust that it reaches the button as intended. So I clear the button's own Dock and anchor it right inside its table cell.